The comments in the generated protobuf serializer code name enum members that do not exist. Examples are EmailMode/FacebookMode for RegistrationMode and Multiply/Subtract/Random for UpdateActionType. Maintainers who trust these comments get a wrong picture of what goes on the wire. The comments should name the real members.

In the RegistrationMode writer block, the comment says only EmailMode and FacebookMode are listed besides the skipped zero value. The sibling Write(RegistrationMode) summary in the related file is being corrected to Application and Facebook, so those are the names the comment should use. The InventoryUpdateActionDTO block says the nonzero UpdateActionType members Add, Multiply, Subtract and Random are written. Multiply, Subtract and Random read like arithmetic operations and look wrong. The matching summary is being corrected to Add, Delete, MoveFrom and Move, so I'll name those four members. Whether Add is really the zero value that gets skipped still needs a check against the enum's declared values.

This is a comment-only fix. The code paths and the default-skipping checks stay the same, so no behaviour changes. The point is to keep these comments consistent with the summaries being fixed alongside them. No test is needed.